The code across the Tia.Core namespace has many casts that do nothing: an `(object)` on one branch of a conditional, an upcast to a base type or interface before calling a member the object already exposes, a `(string)` on a call that already returns a string, and a temporary that is used only once. They clutter the code and set off compiler and IDE warnings about redundant casts. Please remove them without changing any output: the same attribute values, color text, null handling and error messages as today.

In this file the casts fall into three groups. The walk toward the PlantViewsProvider converts `here` to `IEngineeringObject` and then to `IEngineeringInstance` just to read `Parent`. The second cast alone gives the same result, because `here` is an `object` and the middle step changes nothing. The value conversions in the single-attribute read, in `Attributes`, and in the member-capture coercion each put `(object)` on the `ColorText` branch. The first two of those conditionals already have an `object` branch (`raw` itself, or whatever the nested conditional returns), so each of those expressions is `object` without the cast; the third has `Convert.ToString` on its other branch and is returned from a method that also returns `raw`. The composition key falls back from `Property(mo, "PropertyName")` to `NameOf(mo)` to the index string, and its `(object)` on the index string is probably redundant too. That depends on `Property` returning `object`, which I still need to confirm.

The other files have the same kind of cast. Some are upcasts, such as `(PlcBlock)` on a `DataBlock`, `(HardwareObject)` before `DeviceItems`, and `(IEngineeringServiceProvider)` on `session.Project`. Others are `(object)null` in string conditionals and `(object)` inside `Sim.Try` lambdas. One is a local in `RootObject` that can be folded into a null-conditional chain. I am removing the casts rather than suppressing the warning, because each one adds noise and none of them changes meaning.

The `Sim.Try` calls need the most care. If `Try` is generic, dropping `(object)` changes which type the lambda's result is inferred as. For reference types such as `StoragePath` or the `ToString()` results, that does not matter. For value types such as `ScaleFactor` or `OverwrittenMinimalCycleTime_ns`, what `Try` returns on failure could become `default(T)` instead of null. I have to check how `Sim.Try` handles a failure before I treat those edits as behavior-neutral. I also need to confirm overload resolution on `Row` stays the same now that `Convert.ToString` is passed without the `(string)` cast.

A test should pin down the serialized outputs. Color attributes must still come back as #AARRGGBB strings and multilingual texts as their first language. Enums should still arrive through `ToString`, and primitives and nulls should pass through unchanged. A composition member without PropertyName or Name should still be keyed by its index. The PLCSIM readout should produce the same values when a property getter throws, especially for the numeric fields.